The price alert screen crashes whenever the upper-limit or lower-limit cell of a watched row holds text that isn't a valid number, for example a stray character, a symbol or a half-typed value. The crash can happen while an alert is being checked against the current price, and also while a user edits the opposite limit and the two limits are compared. Such a cell should instead behave as if no limit were set, so that one bad entry cannot take down the alert loop or the editing flow.

In StartWarning, and again in the two edit-validation branches, the code checks that the DgvColParityDiff (upper limit) or DgvColContractCycle (lower limit) cell is non-null and has non-blank text, then calls decimal.Parse on it. The blank check guards only against empty and whitespace-only strings. Any non-empty text that isn't a number passes the guard and makes decimal.Parse throw a FormatException. In StartWarning that exception escapes the alert path. In the edit path it escapes before the "上限价格必须大于下限价格！" comparison is reached. The edit path does show "只能设置数字格式！" for the value being entered, but the other limit cell being compared against gets no such check.

I'll merge the guard and the parse into one decimal.TryParse with an out variable (highPrice, lowPrice, value). A cell that fails to parse then falls through exactly as an empty cell does today. I could wrap the existing Parse calls in try/catch, but the code already expresses this as "if the cell has a usable value, do X", so TryParse is the natural fit and avoids exceptions as control flow. Whitespace-only text still fails TryParse, so the old Trim check is covered. The null check stays because ToString on a null Value would throw. The two edit branches each declare an out variable named value. Each declaration lives inside its own branch of the surrounding handler, as the decimal value locals did before, so the names should not collide, but I'll confirm that when it compiles.

Tests should cover: a row whose upper or lower cell holds non-numeric text produces no exception and no limit-based alert; numeric limits still trigger the ReachHigh/ReachLow comparisons as before; and editing one limit while the other holds garbage skips the ordering check instead of crashing.